The colour-conversion factories have misleading names. The one used for RGB to YCbCr is named as a YUV-to-RGB converter, and the YUV converters are labelled YIQ. Readers can easily wire the wrong converter. Names should state the real direction and colour space, with conversion behaviour unchanged.

When the target is YCbCr, the forward selector calls YuvToRgbFactory. That class's summary describes a luma/chroma matrix with both chroma outputs shifted by the rounding offset, so it is probably an RGB-to-YCbCr transform that carries the wrong name. For YUV, the selectors use RgbToYiqFactory and YiqToRgbFactory, while the comments on those classes say they convert RGB into YUV and YUV into RGB. The mapping already picks the right matrices. Only the names mislead, so I rename the classes and their inner converters rather than change any arithmetic. The RGB-to-YCbCr class becomes RgbToYCbCrFactory, and the YIQ pair becomes RgbToYuvFactory and YuvToRgbFactory.

The risk is that the name YuvToRgbFactory is reused for a different class. A stale reference would still compile and quietly return the wrong converter. So every caller of the old names needs a look in the same change, not just these two selectors. Tests should confirm that RGB to YCbCr, RGB to YUV and YUV to RGB produce the same pixel values as before at each supported bit depth.